The address-request object's cursor code casts the current web session to `PBSessionBase` on every Open, Fetch and Close before it reads `rtthis`. Other objects that run cursors, such as the request-instruction lookup and the name and property searches, repeat the same cast. That cast is noise in already long generated-style statements, and it differs from how the session's `rtthis` is meant to be reached. I want these calls to use the current session's `rtthis` directly, the same way in every file. The address lookups must still return the same assessment id, count and internal id.

There are three cursors here: `curs_addr`, `curs_addr_za` and `curs_addr_zb`. For each one the object opens the cursor, fetches rows in a loop while `s_more_data` is "Y", and then closes it. The `curs_addr` fetch binds four outputs typed String, Long, String and String. The `za` and `zb` fetches bind three, typed Long, String and String. Every one of these PBSQL calls gets its runtime handle by casting `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `Sybase.PowerBuilder.PBSessionBase` and then reading `rtthis`. After the loops the results go into `st_rs_prop_retn_out`: `s_ass_int_id`, `s_count` and `s_ass_id`.

The cast only matters if `CurrentSession` is declared as a type that does not expose `rtthis` itself. The other objects that use cursors are changing in the same way at the same time, so `CurrentSession` probably already exposes `rtthis` as `PBSessionBase`'s member. I still need to check its declared type before relying on that. If the cast is redundant, it only lengthens lines that are already very long. The inconsistency also shows in how it is written: some files use the fully qualified name and others use the short `PBSessionBase`.

I could pull the session into one local variable at the top of the method, or add a helper that returns `rtthis`. Either would cut the repetition further. But the other cursor-using objects are all moving to the same inline form, `CurrentSession.rtthis`. Matching them keeps every cursor call site looking the same, and it keeps this to an edit that changes only what each call site is written as. So I will change each Open, Fetch and Close in place and leave the cursor setup, the fetch bindings and the loop logic exactly as they are. That includes the reuse of `s_more_data`: it holds the LIKE pattern until the cursor opens and is then the loop flag.

I need to make sure the member reached without the cast is the same one reached with it. If the declared type of `CurrentSession` hides an `rtthis` with `new`, or implements it explicitly through an interface, then dropping the cast would quietly switch which member is used. So I will look at that type's definition and not assume. A null session behaves the same either way: the cast of null passes null through, and the member access fails just as it does now. A session that is not actually a `PBSessionBase` currently fails at the cast. Without the cast it would no longer fail there, which is fine only if the declared type guarantees `rtthis`.

Beyond this object, the same pattern runs through the request-instruction function and the name and property search objects, and probably through more files. I will search the project for the cast-then-`rtthis` pattern in both spellings, qualified and unqualified, so that none are left behind. Any `using` directives that only served the cast may then be unused, but I will leave them unless they cause warnings.

For testing, the project has to build cleanly, since the cast's removal is checked at compile time. Then I want each path through this object exercised: the general `curs_addr` search, the `curs_addr_za` branch and the `curs_addr_zb` branch. Each should be run against data with zero, one and several matching assessments. The checks are that `s_count`, `s_ass_id` and `s_ass_int_id` come out the same as before, and that every cursor is closed afterwards, so that running the lookup a second time in the same session opens cleanly.